The "pending with me" lookups in the safety committee meeting repository, and the matching calls in the other module repositories, pass named arguments that probably don't match the shared helper's parameter names. These calls need to compile and pass the right tables and columns so each module's pending list works.

Each repository calls PendingWithMeQueryHelper.GetPendingWithMeEntityIds with the connection, org, module and user ids, then seven strings. Those strings are the entity table, checks table, checks foreign key, state column, state type id column, category column and creator column. Most repositories label them with different argument names, and here one is even spelled entityStateTyoeIdColumn. A single helper can accept only one set of names, so most of these calls probably fail to compile. I should confirm this against the helper's real signature.

I could rename every label to match the helper. Positional arguments are better because they make all call sites uniform and stop them breaking if the helper's parameters are renamed. The cost is that all seven strings share a type, so a swapped pair would still compile but build the wrong query. I must check that the order matches the helper exactly in every repository, including ones not yet reviewed. A test should pin down, per module, which entity ids come back for a user with pending checks.